The command that cleans the database refers to its widget repository as the "request repository", in the field, the constructor parameter and the doc comment. The name misleads anyone reading or wiring the command. The naming should match the type it holds, and behavior should stay exactly the same.

CleanDatabaseCommand takes an IWidgetRepository and an ICache. Process calls Cleanup on the repository first, then on the cache, and ignores the command's parameters. The repository is stored under the name requestRepository, and the summary says it "clears the request repository". That name probably dates from an earlier repository type. It no longer describes what the command depends on, so a reader could think a separate request store exists. The fix is to rename the field and the constructor parameter to widgetRepository and to say "widget repository" in the comment. The order of the two cleanups and the unread parameters stay as they are.

The rename touches only private names and one parameter name, so positional callers still compile. Any call site that passes the argument by name, or registers it in a container by parameter name, needs to be checked. Any test should still confirm that the repository is cleaned before the cache.